The async callbacks in the resource-center view models name their success flag `b`. That makes the guard conditions hard to read, because a reader has to work out what the single letter means. The parameter should have a name that states it reports success, and behaviour should not change.

In `RefreshDownLoadCallback` the first parameter is a bool called `b`. It is ANDed with the null and count checks on `resp.resourceList` before any entry is acted on. The comment above it already says that on failure, a null response or an empty list, the code falls through and clears the flag. So `b` clearly means the request succeeded, but the name does not say so. The same pattern appears in a sibling view model's `RefreshDownLoadCallback` and in `ShowSearchResponse`, where `!b` starts the retry path.

I am renaming it to `isSuccess` in all three places so the callbacks read alike. It is only a parameter rename. The delegates from `GetJsonData` pass the flag by position, so callers need no change. The condition logic stays exactly as it is. `arg3` is also a vague name, but I am leaving it for now to keep this change small. No new test is needed beyond a build and confirming that download polling still works.